The data manager for the "other" masters (DataSet_Sonota) can load T400 rows but cannot load T430, the table that holds the items of the calculation formulas. Callers that need every formula item have no way to get them, so that table stays empty in the DataSet.

Today this manager fills ds.T400 in full through Run and FillBy with no key columns. It also offers a LIKE filter on A000. Nothing loads T430. Code that works with the calculation formulas probably needs every item row in memory, the same way T400 is read, so the missing piece is a whole-table fill for T430.

I'll mirror the T400 fill exactly: Run wrapping FillBy(ds.T430, an empty key array, True). That way errors go through the same Run path and the Boolean result means the same thing to callers. I'm not adding a filtered variant, because nothing asks for one yet. Which callers should invoke the new fill still needs a look. A test against an in-memory DataSet_Sonota should check that the call returns True and that T430 afterwards holds the table's rows. That depends on how FillBy behaves when the database isn't available, which also needs checking.